Several presentation-state behaviours around the softcopy VOI sequence have no regression tests. These are dynamic linear VOI applied by the presentation tools, the sub-window, rounding-factor and dynamic-linear fields of a VOI transform, and contrast/brightness adjustments made while image mixing is on. A refactor could break any of them without a test failing: the window could be written to the wrong place, a field could be lost on round-trip, or the main window could be changed when only the mixed sub-window should move. I want tests that fix the expected results so these paths stay correct.

The existing tests in this class build a presentation state with NewState and read it back through PIIMCodec. The last one checks that two shutters survive and that the first keeps its rectangular coordinates. Nothing here checks how VOI data is stored in the state. Three callers write it: PresentationTools.ApplyDynamicLinearVoi, the VOIGLTrafos setter on PIIMCodec, and DICOMLutModel.ApplyContrastBrightness. All of them go through the softcopy VOI sequence (0x00283110), and the sub-window fields only matter when the private mixing item is present. These paths are easy to break without anyone noticing, so each needs its own test.

For dynamic linear VOI, I build a picture data object with DICOMCodec.CreateDataObject, set bits stored (0x00280101) to 12 and pixel representation (0x00280103) to 0, and apply the tool to the state. For unsigned 12-bit data the full range gives a centre of 2047.5 and a width of 4096. I assert exactly those values, plus the DynamicLinearVoi flag on the read-back transform. I also check the storage location: the sequence holds a single item, and there is no top-level window centre (0x00281050). A read-back alone could pass even if the values were written to the wrong place, so the raw attribute checks matter.

The second test is a round-trip of a fully populated VOIGLTrafo: main window, sub window, a rounding factor of 0.5 and the dynamic flag. Comparing the read-back transform with the original by equality covers every field in one assertion, assuming the type's equality compares them all; I still need to check that. I add one raw check on the first sequence item, wrapped in a PIIMCodec, to confirm the dynamic flag is actually written into the item and not recomputed on read.

The third test covers mixing. I set a transform with distinct main and sub windows, add the private mixing item (0x2001106F) through the AddItem helper, and call ApplyContrastBrightness with 12 bits stored and zero deltas. I read the false argument as signedness; the trailing true flag is unclear from its name and still needs a look before I rely on it. The expectation is that the main centre stays at 40 while the sub window becomes 2047.5 and 4096. Through DICOMLutModel with a 12-bit ImageGeometry, the reported WindowCenter should be the sub-window centre normalised by 4095. That shows the display model picks the sub window while mixing is on.

The edge case is mixing present but switched off. Setting the mixing item's 0x200110D3 attribute to "NO" and applying the adjustment again must move the main window to 2047.5 and 4096. This pins down that the decision follows the flag's value, not just whether the item exists. I compare floats to five decimal places because normalisation divides by 4095.

Only the test file changes. It needs using directives for the Display Codec namespace (DICOMCodec), the DicomModel namespace (DICOMLutModel) and the Tool namespace (PresentationTools). NewState and AddItem are probably already helpers in this class; I should confirm that AddItem returns a codec I can set strings on.